One test currently checks that the Skins scenario adds its page to both a web application and a web site. It runs two wizards, and its name and assertions mix the two kinds of project. When it fails, it is unclear which project kind broke, and it takes longer than it needs to. Make that test cover only the web application. The web-site-specific page directive (a CodeFile reference and an Inherits without a namespace) should still be checked, in the scenario test that already builds a web site. Web site coverage must not quietly weaken.

Today ScenarioAddsItsPageWithTheChosenValuesToAWebApplicationAndAWebSite writes an application "App" (with Telerik.Web.UI.dll in bin40) and a site "Site". It then runs the Skins scenario twice. The App run sets the name, picks the Black skin and ticks the CDN option. The Site run only types the name. The assertions cover App's Orders.aspx directive with CodeBehind and Inherits="App.Orders", the CDN attribute, the namespaced code-behind and the three project items. Then they read Site's Orders.aspx for CodeFile/Inherits="Orders", a RadButton tag, and a C# code-behind that starts with the using lines. That is two scenarios, two project kinds and one test name, so a failure on either side reads the same.

I want the test to be about the web application only. I'll drop WriteSite and the second Run, remove the Site assertions, and rename it to ScenarioAddsItsPageWithTheChosenValuesToAWebApplication. The App assertions and the App items check stay as they are.

The thing I most want to keep from the Site half is that a web site page uses CodeFile and an unqualified Inherits instead of CodeBehind and a namespace. The Messages scenario test just below already runs against "Site". It lists Pages/Messages.aspx and Pages/Messages.aspx.vb there and reads the .vb code-behind. So one assertion there is the natural place: CodeFile="Messages.aspx.vb" Inherits="Messages" in Site's Messages.aspx. It also checks the VB form of the directive, which the old C# Site check never touched. I'd rather add one Contains there than keep a second wizard run.

Two Site checks go away without a direct replacement: the RadButton markup and the C# site code-behind header with the using lines. I need to look at whether other scenario tests still cover a C# web site code-behind. If none do, that gap should be noted and not assumed covered. The new assertion should pin down only the directive fragment, and the existing asserts after it that read Site's Messages.aspx.vb and App_Code/MessagesDialogs.vb stay untouched.